Under Mono, opening any build screen from the build menu (new or edit theme park, new or edit water park, new or edit district, new hotel, expand) misbehaves. The screen's Load logic runs a second time, and messages meant for the first window end up reaching a form that is already closed. Each build screen should open once, inside the main background window, run its setup a single time, and behave the same as it does on Windows. Without this, the build menu is unreliable for anyone running the game on Mono.

Today each click handler in frmBuild plays the beep, calls SetupForm on the target form's default instance, and then calls Show. Nothing in these handlers assigns MdiParent. The forms still end up as MDI children of frmBackground, so probably each build form sets its MdiParent to frmBackground itself, most likely in its Load handler. That needs checking in each of the eight forms: frmBuildThemePark, frmBuildThemeParkAdd, frmBuildWaterPark, frmBuildWaterParkAdd, frmBuildDistrict, frmBuildEntDistrctAdd, frmBuildHotel and frmExpand.

On Mono, setting MdiParent on a form that is already being shown recreates its handle and runs Load again. The first native window is torn down, but messages already queued for it still arrive and hit a closed form. On Windows the late assignment is tolerated, which is why the problem only shows under Mono. The fix is to parent each form before it is shown. I'm placing the assignment ahead of SetupForm as well, so that any handle creation SetupForm triggers already happens under the correct parent.

I could instead keep the assignment inside each form and guard it, for example skipping it when it is already set, or moving it to the constructor. That would scatter the fix across eight forms, and the constructor route ties each form to frmBackground even when it is created for some other purpose. Doing it at the call site keeps the parenting next to the Show call that requires it, in one file. A short comment above the handlers records why the order matters, so nobody later "tidies" it back into Load.

Two edge cases. If a form is reopened while its default instance is still alive, assigning the same MdiParent again should be harmless, but on Mono I need to confirm that reassigning an identical parent to a visible form does not recreate its handle. Any MdiParent assignment still left inside a form's Load would bring the double Load straight back, so each of those forms needs a look, and the assignment there removed or made a no-op when the parent already matches. For testing under Mono, I'd open each of the eight screens, count Load invocations (there should be exactly one), close and reopen each screen, and confirm it sits inside frmBackground with no ObjectDisposedException. A regression check on Windows should show the windows open exactly as before.